The sensor position flags are declared as an enum nested inside the helper class, so any other code that wants them has to reach through that class. They should be a standalone type that other code can use directly, without changing their values or default. The file's import list also carries several static imports that look unused and should be tidied.

The helper currently declares `SensorPostionsFlags` inside itself as bit flags: Base = 1, Local = 2, Global = 4, and All as the OR of the three. The public field `SensorPostionsToHandle` defaults to All. Because the enum is nested, outside code has to qualify it through the helper class. I plan to move the declaration out of the class and leave the field untouched, so the enum must end up somewhere the bare name still resolves. The likely place is the same namespace, `SmartFrame.Modules.View.TMEMConfigurator.Helper`. I keep the member values and the existing "Postions" spelling so that stored values and existing callers keep working. Any caller that qualifies the enum through the class probably needs updating, and I still need to search for those.

At the same time I am dropping the static imports of `MessageUtil`, `LaneEdit`, `DetectionZoneControl` and `DwgDevice`. They expose members and nested types that could be used here without qualification, so I have to confirm nothing depends on them before they go. A test should check that the four enum values stay 1, 2, 4 and 7, that the default stays All, and that the project still builds.